The game context never provides the meta settings, the resource prices or the hard-currency packs. Screens and commands that need feature-unlock levels, revive and energy prices, gold costs for missing resources, or the diamond and gold packs have nothing to inject. The store is also bound without being told which products exist, so purchases can't be matched to packs. These settings should come from the game's data files, so designers can tune them without code changes. They should be available to every context, and the store should be set up with the pack ids when the game starts.

Right now GameContext's mapBindings sets up the scene command, then mapPlayer, then mapDialogs. mapPlayer loads a FileSyncable<Player> and binds it three ways: directly, as an already-dispatched IPromise<ISyncable<Player>>, and as an IPromise<Player> over player.Data. Each promise is built by hand by creating a Promise, dispatching and binding. mapDialogs binds IStore to UnityStore as a singleton but never calls Init on it. Nothing binds IMetaSettings, IResourcePriceSettings or IHardCurrencyPriceSettings, so anything asking for them fails to resolve.

I'll add a mapSettings step between mapPlayer and mapDialogs. It reads three JSON text assets through Resources.Load and LitJson's JsonMapper.ToObject, then builds MetaSettings, ResourcePriceSettings and HardCurrencyPriceSettings from them. I'll bind them in the shapes consumers probably already inject: IPromise<IMetaSettings>, a Provider<IResourcePriceSettings> delegate, and IPromise<IHardCurrencyPriceSettings>. All of them are CrossContext, like the player bindings. The lambda needs an explicit cast to Provider<IResourcePriceSettings> before ToValue, or it won't compile as a value. Since I'll be writing three or more dispatched promises, I'll pull out a small generic resolved<T> helper and reuse it in mapPlayer. There the type argument must be given explicitly as ISyncable<Player>, so the promise type matches the binding and isn't inferred as FileSyncable<Player>.

I could bind the settings types with To<>().ToSingleton() and let them resolve lazily. But their constructors take JsonData, and the store needs the pack ids right away. So I'll load eagerly and keep the hard-currency instance in a field. In mapDialogs, right after IStore is bound, I'll fetch the instance and call Init(hardCurrency.Iapids), mapping each pack's in-game id to its store id. This works only because mapSettings runs before mapDialogs, so that ordering matters and I'll keep it.

On edge cases: if a data file is missing, Resources.Load returns null and startup fails with a null reference. I think failing early is better than running with empty settings. The JSON numbers for rates and probabilities come back as doubles, so the settings classes cast through double to float. FindSuitableDiamondPack takes the smallest pack whose diamonds are at least the required amount and above zero. If none qualifies it falls back to the largest pack. If a direct-purchase id names no pack, that lookup yields null, so the data needs to stay consistent. Other contexts that created their own settings bindings still need a look, so they don't clash with these cross-context ones.

A test should start the program and pull all three bindings out of the binder. It should check that CalculateLevelUpCostWithGold turns cost 10/2 with 20 gold and 4/1 missing into 6/1/65/0. It should also check the energy fill price of 8, the events level of 5, and the direct-purchase gold pack's 500 gold. For pack choice it should pin that 10 picks diamonds_small while 60 and 1000 pick diamonds_large, so both the pick-the-smallest rule and the fallback are covered.